Evaluating option constraints breaks in two ways. First, when a condition such as Equals, NotEquals, LessThan or GreaterThan refers to an option whose current value is null, evaluation throws a NullReferenceException instead of treating the value as empty. Second, when several matching invalid-value rules apply to the same option, the rejected set shrinks to only the values common to all rules, so values that any single rule forbids are wrongly let through. Conditions should handle unset options gracefully, and the rejected set should cover every value any applicable rule forbids.

In the condition evaluation, each operator fetches the option's value by invoking the getter on _optionsInstance and then calls optionValue.ToString(). That is fine for populated options, but an unset reference-typed or nullable option returns null, and ToString on null throws. Switching to Convert.ToString(optionValue) gives an empty string for null. For Equals and NotEquals it compares like any other string. For LessThan and GreaterThan, Decimal.TryParse simply fails on the empty string, so the numeric comparison is skipped and conditionResult keeps whatever value it had before. I prefer this over adding explicit null checks in four places. It keeps each branch the same shape and makes "unset" behave like an empty value, not like a special case.

The second problem is in the two places, near lines 443 and 530, where invalid-value rules accumulate into rejectedOptions. After the first rule seeds the list, later rules are merged with Intersect. That keeps only the values every rule rejects. The intent is plainly that a value forbidden by any active rule is rejected, which is a union. Changing both sites to Union fixes it, and because Union also removes duplicates the list stays tidy. Both blocks share the same pattern, so they have to change together or the two code paths will disagree.

Tests should cover a null-valued option under each of the four operators: no exception, Equals against an empty expected value returns true, and the numeric operators don't match. They should also cover two overlapping invalid-value rules on one option and assert that the rejected set contains the values from both, not just the overlap.